Several control names in the Dice forms are misspelled. The image-save menu item is called 画像後損toolStripMenuItem, which reads as nonsense next to its own caption 画像保存(&S) and breaks the ToolStripMenuItem casing used by its neighbours. The outline-colour button is outLinnButton, and the print preview's paper-source label is casseteLabel. The typos show up in click handlers, designer comments and test code, which makes the code hard to search and easy to get wrong. I want these names spelled correctly everywhere, with no change to how the forms look or behave.

In the main form's designer code, the "画像保存(&S)" menu entry is a field named 画像後損toolStripMenuItem. 後損 is just a typo for 保存, and the lowercase "toolStrip" breaks the casing used by every sibling in the ファイル dropdown, such as データー保存ToolStripMenuItem and 印刷ToolStripMenuItem. The outline-colour button is outLinnButton and is wired to OutLinnButton_Click, even though the panel it pairs with is correctly called outLinePanel. On the print preview form, the public label that shows the paper source is casseteLabel. Each typo appears in the field declaration, the construction line, the designer comment, the Name string and, where one exists, the Click wiring.

I'm renaming rather than leaving aliases. These are designer-generated fields, and the designer expects one field per control whose Name property matches the field. So the field, the comment header, the Name string and the AddRange/Controls.Add entries all have to move together. For the main-form items, the Click += line and the handler method name also have to move. Otherwise the designer regenerates a mismatched handler, or the build breaks. The new names follow patterns already in the file: 画像保存ToolStripMenuItem with a capital T, OutLineButton_Click to match outLinePanel, and cassetteLabel.

Nothing visible should change. The Text values stay "画像保存(&S)" and "外形色". The Image stays save_32, and Size, Location, TabIndex and Cursor are untouched. The menu item keeps its position between データー保存 and the separator in the dropdown array. The button keeps its place in toolPanel.Controls between pictureImgBox and bendButton. For the preview label, only the identifier and Name change; AutoSize, Location, zero Size and TabIndex stay as they are, and the field stays public.

Outside the designer files, the main form's code-behind has to follow. The handler methods OutLinnButton_Click and 画像後損toolStripMenuItem_Click get renamed. The place that sets printForm.casseteLabel.Text from PrinterSettings.DefaultPageSettings.PaperSource.SourceName must use the new field. I also need to check anything else that looks controls up by name string. Resource (.resx) entries keyed by control name are one such place, and they probably only matter if localization is on, so that still needs a look.

The tests find controls by their Name string, for example app.Click("outLinnButton") inside the colour-button loop and app.Click("画像後損toolStripMenuItem") in the image-save test. They also read preview.casseteLabel.Text directly. A string lookup with a stale name would fail at runtime rather than at compile time, so those strings have to change together with the Name properties. The colour test should still prove that clicking the outline button sets outLinePanel's colour. The save test should still show that cancelling writes nothing and that choosing a file writes a "BM" bitmap with the expected red pixel. The preview test should still find a non-empty paper-source label.

Once the rename is done, a search of the whole solution for 後損, outLinn and cassete should come up empty. If any hit remains, something was missed. The existing tests, with the updated name strings, already cover each renamed control through its real click or read path, so I don't need new tests. They confirm that the controls are still reachable and still behave the same under their corrected names.